On devices whose locale uses a comma as the decimal separator, the mystery box configuration is read wrongly. Decimal values in the XML, such as the maximum scrolling time, the spin price and the prize or chase-item chances, are written with a dot, like "7.5". On those devices they either fail to parse or come out as the wrong number. These values should read the same on every device, whatever its regional settings.

Today `MisteryBox` reads `maxTimeScrolling`, the spin `price`, and the `chance` attributes on chase items and regular prizes with a plain `float.Parse`. That call uses the current thread culture. The XML data always writes decimals with a dot. Under a locale like German or French, "7.5" either throws a format exception or is misread, because the dot is taken as a group separator. A comment above the `maxTimeScrolling` parse already notes this. The fix is to parse every one of these float attributes with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. I prefer this to forcing the thread culture globally, which would affect unrelated UI formatting. I also prefer it to string replacement of commas, which is brittle. The existing comment should then describe the invariant behaviour rather than the problem.

I need to catch all four float parse sites in the file, not just the one the comment calls out. The `prize.chance` line keeps its stray double semicolon, which is harmless. Integer attributes, if parsed elsewhere, are probably less affected, but they deserve a quick look too. A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and load XML with values like "7.5" and "0.25". It should then assert that `MaxTimeScrolling`, `Spin.price` and each prize `chance` hold the exact float values. It should also confirm that the results are identical under en-US.